The local variables in the GameController setup that hold scene lookups have names that mislead readers. The objects found as "SpawnAircraftsLeft", "SpawnAircraftsRight" and "SpawnRocket" sit in variables called SpawnRock1, SpawnRock2 and SpawnRock3, as if they were rocks. The border objects sit in Bdr1 and Bdr2. I want these locals to say which scene object each one holds, so the setup reads correctly and nobody mistakes an aircraft spawner for a rock spawner. Nothing else about the setup should change.

In setup, GameController calls GameObject.Find by exact name for three spawners, then pulls the SpawnAircrafts or SpawnRocket component from each. It also finds "bolrderRight" and "borderLeft" and passes their x positions to GlobalValues.SetValues. The temporary GameObjects are named SpawnRock1, SpawnRock2, SpawnRock3, Bdr1 and Bdr2. The "Rock" names do not match the aircraft spawners they hold. The numbered suffixes also hide which one is left and which is right, and that matters because SetValues takes the right border first.

I plan to give each local an "ob" prefix plus the role of the object: obSpawnLeft, obSpawnRight, obSpawnRocket, obBorderRight and obBorderLeft. This fits the "tr" prefix I am using for Transform lookups like trSprite in Rocket and Bomb, and the dir rename in SpawnAircrafts. The find strings stay untouched, including the misspelled "bolrderRight", because they have to match object names in the scene. Correcting that spelling would break the lookup unless the scene is renamed too, and that is a separate change. The fields that receive the components, like SpawnAircraftsLeft and SpawnRocket1, also keep their names, since other code may reference them.

This only renames local variables, so behaviour should not change. The checks are that the scripts compile and that a play run still finds the spawners and sets the border limits the Player reads. The argument order to SetValues must stay right border then left border.